Saving a workbook with datasheet definitions and reopening it later must bring back the whole datasheet: the placed value and checkbox fields, the datasheet properties such as the title, and the radio groups. Numbering of new fields must also continue after the existing ones. Without this, saved work is silently lost or new fields clash with old IDs.

The test class already covers reading the older format, where field definitions sit in cell comments and settings in AZ* properties. Nothing yet checks a plain round trip in the current format. That round trip is: place fields through the ribbon buttons, set a title and a radio group, save as .xlsm, close, and open again. I want a test for it, and since no other code changes, the add-in probably already reloads the datasheet on open. This test pins that behaviour so it stays that way.

Through AddinHost I click AddValueButton on B2 and AddCheckboxButton on B3. I set Properties.Title and add a RadioGroup. I save to the workspace and close without saving again. I then add a fresh workbook and assert Fields is empty, which proves the datasheet really was dropped and is not left over in memory. After reopening I assert five things: Field1 is an ABEValue, Field2 is an ABECheckBox, the title and the group name match, and GetNextFieldId returns Field3. That last check catches a counter that resets on load and would hand out duplicate IDs.